The guard data writer builds its SQL in local variables with vague or numbered names. There is `text` for the cycle lookup query, and `condition`, `condition2` and `condition3` for the three purge statements. The code runs correctly, but when reading the cleanup routine you cannot tell which string goes with which table without tracing it back to where it was built. I want these locals renamed so each name says what it holds and which table it targets. Behaviour, the SQL text and the parameters must all stay exactly as they are. This is a readability cleanup only.

The cycle check declares a string `text` holding `SELECT FID FROM T_BAS_GUARDCYCLE` and passes it to `DBUtils.ExecuteReader`. If any row comes back, the method switches to update mode. Further down, the cleanup code assembles three DELETE statements. The first targets T_BAS_GUARDDETECTRESULT filtered on FDETECTTIME, the second T_BAS_GUARDDETECTDETAIL filtered on FBEGINTIME, and the third T_BAS_GUARWORKERRESULT filtered on FCREATETIME. Each has an `@ENDTIME` upper bound and an optional `@STARTTIME` lower bound when `isStartTime` is set. Each is wrapped in a `SqlObject` together with its own parameter list (`guardSql`, `detectSql`, `repairSql`).

The problem is only naming. `condition`, `condition2` and `condition3` tell you nothing about their tables. The parameter lists already carry meaningful prefixes, so the strings are the odd ones out. `text` is likewise a generic name for what is simply the query.

I plan to rename `text` to `sql`, and the three conditions to `guardCondition`, `detectCondition` and `repairCondition`. Each of these lines up with the parameter list it is paired with, which makes mismatches easy to spot. I considered two larger alternatives. One is extracting a helper that builds the DELETE from a table name, column name and range, since the three blocks are near-identical. The other is bundling each string and its parameters into one object from the start. Both would change structure and put the identical-SQL guarantee at risk, and neither was asked for. I keep this to renames.

The edge cases are really about what must not shift. The `+=` concatenation of " AND ... > @STARTTIME" has to hit the renamed variable in every block. Each `SqlObject` constructor has to receive the matching string, so guard stays with guard, detect with detect, and repair with repair. A missed rename would probably fail to compile. Swapping two names would still compile but would pair a statement with another table's parameter list. Since all three lists use the same parameter names and values, that would likely still run, but the intent would be muddled. The existing comments stay as they are: the single-cycle note on the update, and the note that details are matched on their own begin time rather than through their parent result. I am not changing that behaviour here. Both `sql` and the new condition names need checking against other locals in scope for collisions. The other files in this change also still need a look to confirm they compile against these names, if they reference them at all.

A test should pin down that the produced statements are unchanged. With `isStartTime` false, each of the three `SqlObject`s should carry only the `@ENDTIME` bound and one parameter. With it true, the `AND ... > @STARTTIME` clause should be appended and there should be two parameters. The order must stay results, details, repairs. The cycle check should still return true exactly when T_BAS_GUARDCYCLE has a row.